The menu button handlers (save, item, magic, equipment, music) each copy the button's position into a throwaway local Vector3 before moving the selection cursor onto it. Clean this up so the cursor move reads as one plain assignment, with behaviour left exactly as it is.

In SaveButton, pushItemButton reads base.transform.position into a local named position and then assigns that local to cursol.transform.position. The saveDispUpdate branch does the same two-step copy. The local is never read again, and Vector3 is a value type, so assigning the transform's position directly is equivalent. It saves a line and keeps the name position from being declared in two places. I keep base.transform as the receiver in SaveButton to match its existing style and don't change it to this or a bare transform. ItemButton, MagicButton, SoubiButton and musicButton have the same pattern (itemPos, tmp, musicpos), so I tidy them the same way.

Nothing in the itemNo handling, the nowSelect indices, the saveDispUpdate lookup or the text updates changes. This is purely local. A test only needs to confirm that after a button press the cursor sits at the pressed button's world position, as it does now.